Reading a column through the generic name-based `Get<T>` fails or misbehaves when `T` is a nullable type such as `int?` or `DateTime?`. Callers want nullable results to be read as their base type, with DBNull still giving `null`, so nullable entity properties map cleanly.

Right now `Get<T>(string name)` resolves the ordinal with `_innerReader.GetOrdinal(name)` and passes `default(T)` plus `typeof(T)` to the abstract `Get(int, object, Type)`. When `T` is `Nullable<int>`, the type handed down is the nullable wrapper, and the concrete `Get` implementations probably pick their reader method or conversion by exact type. They likely don't recognise `Nullable<>`, so the read or conversion fails. Per its doc comment, DBNull already yields `default(T)`, which is `null` for nullable types.

The smallest fix is to unwrap with `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)` and pass that type while keeping `default(T)` as the fallback. Then the underlying implementations see plain `int` and the boxed result casts back to `int?` without trouble. I prefer this to teaching each subclass about nullables, since it fixes every subclass in one place. The index-based `Get` overloads don't go through this method, so they may still need a look. I'll update the doc comment to say that nullable types are read as their base type. Tests should cover `int?` with a value, `int?` with DBNull returning null, and that non-nullable types behave as before.